The tutorial battle type has inconsistent names across the codebase. The team-edit drag-and-drop card surface still compares against an old tutorial member of eBattleRoomType, while login, protocol and battle UI code now use the unified tutorial name. The card surface should recognise tutorial battles under the current name. Otherwise it won't compile, or it will put tutorial teams in the wrong slots with the wrong rotation.

In three places this script checks for the tutorial battle type using eBattleRoomType.BATTLE_ROOM_TUTORIAL. The first is the slot-range setup, where tutorial, scenario and 1vs1 battles end at TEAMEDIT_SCENARIO_RIVAL_END. The second is the MySlot == -1 branch, which groups tutorial with revenge battles before checking IsChangePosition. The third is the fRotZ rotation switch. Elsewhere in the project the tutorial value is being referred to as eBattleRoomType_TUTORIAL, replacing the scattered Type_Tutorial, ROOM_TYPE_TUTORIAL and BATTLE_ROOM_TUTORIAL spellings. This file has to follow, or its tutorial checks will probably no longer resolve against the enum.

I'll keep the change to the tutorial identifier only. BATTLE_ROOM_1VS1 and BATTLE_ROOM_REVENGE stay as they are. I won't rename those speculatively. Whether they also need renaming depends on the enum definition, which I still need to check. Every condition keeps its shape and its meaning. A tutorial battle should still take the scenario/1vs1 slot range, the revenge-style handling when no slot is selected, and the scenario rotation. A test should open team edit in tutorial mode and confirm three things: the last slot is the rival end slot, the MySlot == -1 path goes through the IsChangePosition handling, and cards get the scenario rotation.